The combo's drop-down grid is driven through base-class casts. DataBind is called as a plain Control, and DataMember, DataSource and DataSourceID go through BaseDataList. If the grid declares its own versions of these members, the combo probably skips them, so binding and data-source settings may not behave as they do when the grid is used directly. The casts also lock the combo to the grid deriving from those framework classes. The combo should bind and set data properties through the grid's own members, with no change to how the combo behaves from outside.

Right now the combo reaches into rp.grid in two ways. In the two data-binding paths it calls DataBind through a cast to Control. In the DataMember, DataSource and DataSourceID properties it reads and writes through casts to BaseDataList, and in one place to the fully qualified System.Web.UI.WebControls.BaseDataList. A cast like that only matters when the grid's member is not a plain override. If the grid hides one of them with its own declaration, the cast sends the call to the framework version and the grid's own handling never runs. That is probably how the combo ends up out of step with the grid. Even if nothing is hidden today, the casts are noise and tie this file to the grid's base class.

The fix is to call the members on rp.grid directly at each site. Everything around those calls stays as it is: the BaseTableName copying before and after DataBind, EnsureChildControls in each accessor, setting Bands[0].BaseTableName in the DataMember setter, and the base.DataSourceID handling in the DataSourceID setter. I keep the casts nowhere, not even as a fallback. Mixing direct and cast access would let the two paths drift apart again. I still need to confirm that the grid type exposes public DataBind, DataMember, DataSource and DataSourceID with compatible types, since this file is the only one changing.

A test should set DataSource and DataMember on the combo, bind it, and check three things. The grid's own binding logic runs. BaseTableName round-trips between DropDownLayout and Bands[0]. Reading DataSourceID after setting it returns the value the grid holds. The second binding path near the first one needs the same check.